Format SQL ignores the formatting options file that the user picks from the Format SQL button's drop-down. Statements come out in the built-in style, whatever file the user chose. Formatting should follow the chosen options file when that file exists.

SqlFormatter takes a parser, falls back to ParserShell.CreateParser when none is given, and then formats statement by statement. At no point does it read the options file named in the settings. So whatever the drop-down selects, the formatter keeps its built-in options. The settings already carry the choice in Global.Settings.FormatOptionsDir and FormatOptionsFile. I join these with Path.Combine and pass the result to Shell.LoadFormatOptionsFile before the loop. I do this on every call rather than caching it, because the user can change the choice between runs.

There are edge cases. Global.Settings can be null in a bare test or early startup, so I guard for that. The named file may not exist on disk yet; in that case I keep the current options rather than failing. I also update the class summary to say this. A test should check that an existing options file changes the output, and that a missing file still formats without error.